The setting classes under Third.Config refer to framework types through plain `System.` names: the `DebuggerBrowsable` attribute on each `Item` property, the `IEnumerable<string>` returned by `Candidates`, the `Dictionary` behind each `_table`, and the `InvalidOperationException` thrown by `TypeValue`. If anything named `System` becomes reachable from inside `Third.Config`, those names stop pointing at the framework and the setting classes no longer compile. Every one of these references should resolve to the framework's root `System` namespace no matter what else is declared nearby. Behaviour and messages must stay exactly as they are.

Most setting classes in this file follow the same pattern. There is a `Value` and an `Item`, and `Item` is hidden from the debugger with `System.Diagnostics.DebuggerBrowsable(System.Diagnostics.DebuggerBrowsableState.Never)`. `Candidates` returns `System.Collections.Generic.IEnumerable<string>`. `TypeValue` calls `TryParse` and throws `System.InvalidOperationException("No typed value for " + Value)` when parsing fails. A private static `_table` of type `System.Collections.Generic.Dictionary<TEnum, string>` maps enum members to labels such as "MXF", "4096x2160 60p", "Bars" or "4:3". All of this sits inside `namespace Third.Config`.

The weak point is how C# looks up the first segment `System`. It searches outward through the enclosing scopes: the nested classes first, then `Third.Config`, then `Third`, and only after those the global namespace. A nested settings group, a type or a namespace called `System` anywhere along that path would capture the name. `System.Collections.Generic.Dictionary` would then be looked up inside the wrong thing and fail. A "System" group is a plausible settings section in a config tree like this one, so I want the code to be immune to that instead of depending on no such name ever appearing.

The fix I'm making is to write `global::System.` on every framework reference: the attribute and its enum argument, the `Candidates` return type, the exception, and both the declared type and the constructor call of each `_table`. I considered two alternatives. One is a `using` directive with short names, but a nearby type called `Dictionary` or `Item` could then cause the same kind of clash. The other is avoiding or renaming anything called `System`, but that just leaves the hazard for the next person. `global::` is explicit, costs nothing at runtime, and keeps the fully qualified style these classes already use. It changes only how names resolve, not what they resolve to today, so the enum tables, labels, keys, `SettingLevel` values and exception text all stay the same.

There are some edge cases I'm deliberately not touching. `string` is a keyword and cannot be shadowed. `Cytaria.Config.Item`, `Cytaria.Config.Config.Util` and `Third.Config.ScalingMethod` stay as they are. They could in principle be captured by something named `Cytaria` or `Third` declared closer in, but that is a separate concern, and it probably still needs a look. The file also mixes tab-indented and space-indented blocks. I'll keep each block's existing indentation so the edit stays minimal and easy to review.

The same pattern is copied across many sibling files in `Third.Config`: the MXF DNxHD 220 and 220x profile and scaling settings, the QFHD video format table, and more. A fix in this file alone won't help if one sibling still says `System.` and someone later introduces a `System` name, because the build will fail there instead. So I need to sweep every file under this namespace, including any template or generator that produces these classes, so new settings come out correct. After the sweep, a search for a bare `System.` that isn't preceded by `global::` should come up empty.

For tests, the useful check is a compile-level one. Add a type or nested class named `System` inside `Third.Config`, or one reachable from the setting classes, and confirm that everything still builds. Behaviour should also be pinned. `TypeValue` must still throw `InvalidOperationException` with the message "No typed value for " plus the stored value when parsing fails. `Candidates` must still come from `Item.Candidates`. Each `_table` must still round-trip its labels, for example `DisplayAspect._16_9` to "16:9" and back.